The payroll test does not really test a payroll as an admin runs one. It attaches the employee to the payroll by calling PayRollCollection.SetEmployee directly instead of leaving that to the payroll itself. It checks only the pay for hours worked, and it ignores any other employees in the run. A regression in adjustments or in paying the other employees would go unnoticed.

The test should go through the whole run the way an admin does. It should enter an adjustment for the employee in the preview and pay him by check from a bank. The other employees should be paid in cash from a safe. The stored payment and the check must both carry the hours plus the adjustment.

Today the test creates an employee who worked and saves a new payroll definition. It then calls PayRollCollection.SetEmployee(emp.ID, def.CrPayroll.PayrollID) to put that employee on the payroll. Next it opens frmAdminPayroll. It clicks Next once without a payment account and expects a refusal. It then picks a bank account in the payment grid, confirms with btnSelBank and answers the message. Finally it reads PayrollPayments and Checks and expects 30 in both. Because of the direct SetEmployee call, the test never shows that a new payroll brings in its employee by itself. It also never touches the adjustment column or the cash-payment path.

I want the test to start from a newly saved payroll with no direct collection call. The run has to find the employee on its own. I am dropping the SetEmployee line and renaming the test so it says what it now covers: a new payroll, its employee, his hours, his adjustment, and the accounts being picked. I still need to confirm that saving the definition really attaches the employee. If it does not, the product has to change, not the test.

For the adjustment I drive the preview grid, gvPayrollPreview. I find the employee's row by casting each row's DataBoundItem to PayRollEmployee and matching EmployeeID. Then I raise OnCellClick on column 8, which should be the Adj. cell. That click should open frmNumEntry. I handle it with WhenShown: I set KeyPad1.Value to 20 and click the control whose text is "Plus (+)", so the adjustment is added. I do not want to set the adjustment on the model object, because that would skip the same UI path the SetEmployee call used to skip.

The test database is shared, so the payroll probably includes other employees besides mine. Until they also have an account, the run may refuse to go on. So I create a safe with NewSysAccount(DefaultAccountType.SafeBoxAccount) and take its AccountID. After the bank step for my employee, I pick that safe in the next selector and press btnSelCash. The message answer and the final Next click stay as they are. So does the early refusal check, which happens before any account is picked. I also need to check that btnSelCash only fills in employees that have no account yet, so it does not overwrite my bank choice.

The helpers this relies on are Part, PickInNextSelector, WhenShown, AnswerNextMessage, NewAccount and NewSysAccount on AdminAccountingTests. I need to confirm that NewSysAccount exists and returns something with AccountID. The assertions keep the same queries, filtered by employee ID and bank account. PayrollPayments must have a row with CheckID > 0, and Checks must have a row from the bank to the employee.

What the test should pin down is the amount: 50 instead of 30, in both the payment row and the check. That is the 30 for hours worked plus the 20 adjustment. If the adjustment is lost between the preview and the check, or saved only to one of the two tables, one of the two assertions fails. The ran flag still shows that the form actually closed after the last Next.